Product and trade-lead links built by our URL helpers end in the bare formatted title, with no ".html" suffix. The site's pages are expected at addresses that end in ".html", so these generated links don't match. Every product and trade-lead link these helpers build, including the fallback used when no custom domain is found, should end in ".html".

The helpers in this file build absolute links from AppConfig.HttpWebSite. A product link is "/products/u" + str2 + "p" + str3 + "/" + pf.FormatUrl(str4). A trade lead adds pf.FormatUrl(str5), a hyphen, and the formatted str4. One helper first reads a data reader. If that read succeeds, it builds an "http://" link on sdr["cWdDomain"] with GetFormatURL(pcname) and str3. If not, it falls back to the products path. All of these end at the formatted text with no extension, so they don't match the ".html" page addresses we want.

I'll append ".html" to each products and tradeleads string in both helpers. That covers the fallback branch too. The cWdDomain branch is a different link style, and I'll leave it as it is. I'm not putting the suffix inside pf.FormatUrl, because that formatter probably has other callers that must not get an extension. The same concatenation appears in another helper file, which needs the same edit. The URL rewrite rules or routing probably need a look as well, so the new addresses still resolve. A test should check that each branch's output ends in ".html" exactly once, and that the custom-domain link is unchanged.